The currency item id 4001 is hard-coded as a bare number in quest reward handling and in many other places: drops, trade, teleport cost, debug buttons, logging and new-bag setup. The id should be defined once and shared, so these checks cannot drift apart and the meaning is clear.

In the quest code, two places compare a reward's IdReward against the literal 4001. One is the single-reward path, which sends the amount to _questInventoryService.AddMoney. The other is the loop that adds CountReward into currencyTotal and skips the item lookup. The same magic number shows up across server inventory grants, trade filtering, enemy drops, the store popup, teleport pricing and the debug panel. The value itself is fine. The problem is that it is repeated, and a comment such as "e.g. Adena" or a name such as AddMoney or currencyTotal is the only hint of what it means.

I'll put the value on BagInventoryHelper as CurrencyItemId, since the bag helper already owns currency removal and storage setup. Every literal then refers to it. This file sits in Game.Quest, so I use the fully qualified Game.Bag.BagInventoryHelper name rather than add a using. Behaviour should not change. A test should check that a 4001 reward still goes into currencyTotal and does not reach the item path.